Scheduled reports carry no name, so the report files have no per-schedule folder to go into. Each schedule should keep its task's name end to end. Stored recipient email lists should also be split on commas rather than semicolons.

Today the ScheduledReports data object copies GroupID, IsPDF, IsCSV and the other settings from a ScheduledReportsVO, but nothing carries the schedule's name. Anything that wants to write report files into a folder named after the schedule's task therefore has nothing to read. I'll give the object a Name property mapped to a "Name" column and copy it in the VO constructor. The conversion back to the VO needs the same field, otherwise the name is lost on the round trip. The table probably also needs the column, which I still need to check.

The recipient list is split and joined on EMAIL_SEPARATOR, and it should be a comma, not a semicolon. Lists already stored with semicolons will probably no longer split correctly, and that needs a look. A test should save a schedule with a name and several recipients, read it back, and check that the name and each address survive.